The bao (wild) card indicator in the room info panel still decodes its card value through the old shared card-mask enum, while the rest of the Lpmj client now uses its own game-specific definitions. The display should decode suit and rank from the Lpmj table's own masks, so the mahjong code stays consistent.

UpdateBaoDisplay shows the bao root and splits mTable.mOriginBaoCard into a suit and a rank. The suit comes from the CARD_MASK_ABS bits shifted down by 4 and the rank from the CARD_MASK_DATA bits, both taken from the generic enCardMask enum. The two values then pick the sprite Lpmj/font_small/font_<suit>_<rank>. The other Lpmj code is moving off shared definitions such as enSERVER_CMD onto game-local ones like LpmjProto.command, so this file should stop depending on the shared mask enum as well. I will switch to LpmjTable.MASK_COLOR and LpmjTable.MASK_VALUE and keep the shift by 4 and the sprite path as they are.

The constants probably need to exist on LpmjTable as public ints, which would also remove the (int) casts. I still need to check that their values match the old masks bit for bit, or every sprite lookup will point at the wrong font. A test should decode a few known bao card values and confirm the resulting suit and rank give the expected sprite names.